The LiveUpdate form code has some needless clutter. A temporary in the system-menu helper only holds a value long enough to return it, and another only holds the SHFileOperation result long enough to test it. Tidy these spots so the code reads more directly, and keep the behaviour exactly as it is now.

In the system-menu helper I fetch the menu with GetSystemMenu. I call RemoveMenu with position 6 and flag 0x400, store the result in retValue, and return it in parentheses. In the folder-delete helper I clear FOF_ALLOWUNDO, then store the SHFileOperation result in ret. If it is nonzero I return 1; otherwise I return 0. Neither temporary is used anywhere else, so I can return RemoveMenu's result directly and test SHFileOperation's result inline. This is purely cosmetic. The same cleanup is going on elsewhere in the project, where redundant casts are being removed.

The risk is small, but I must keep the evaluation order. lpFileOp is passed by ref and its flags are set beforehand, so the call must still run exactly once, after those assignments, and the existing comment about nonzero results becoming 1 has to stay above the check. A quick check should confirm two things: a failing shell result, such as a missing folder, still yields 1, and a successful delete yields 0.